The title screen controller stores the ura-mode unlock state in a field with a misspelled name, `_is_ura_raleased`. The same kind of typo shows up in other scripts. The name should read correctly so the unlock check is easy to find and search for.

At startup, TitleController reads the "ura_released" PlayerPrefs key and sets a private bool to true when the stored value is above zero. Later, on a shift key press or a long touch, it checks that bool before loading the other title scene, "title" or "title_ura". The field is spelled `_is_ura_raleased`, which doesn't match the pref key it mirrors and turns up nothing when someone greps for "released". I'm renaming it to `_is_ura_released` in both places it's used, the assignment in Start and the check in Update.

The field is private, so no other script references it. The PlayerPrefs key string stays "ura_released", which means saved unlock state still loads and behavior doesn't change. The same cleanup fixes other misspellings in the project: `ConvertHalfWordNumberToHullWordNumber` and its callers, and `_move_dirction`. No new test is really needed. Compiling the project and confirming that shift still toggles scenes once the unlock is set should be enough.